The league war test covers the state war detail, calling for backup and joining another player's war. It does not cover a league summons. On the world map, a league mate's base (Vega) that is under a summons should show a call button. Tapping it should open a dialog giving the places left and the remaining time. Heeding the call should ask for confirmation and then move the main base to that sector, with a hint giving the new coordinates. This flow needs test coverage so it keeps working end to end.

The existing StateWarDetailCallsForHelpAndJoinsAWar test joins a league through InALeague. It then opens the State screen and the war list, taps the detail button and checks the two sides, their leagues and the time left. It sends the call-backup mail, then joins a war with the first fleet and ends by showing DialogRoot. The summons feature, where the world map shows a call button over a league mate's base, is never exercised anywhere in this test. That is why I want it added.

I'm extending this test rather than writing a new one. The league state it builds, with Vega as our side's attacker, is exactly the context a summons needs, and every StartTests.Run pays the cost of startup and joining a league. After the join, with the fleet dialog already closed, I close the war dialogs with two escape keys. Then I tap ButtonWorld on the bottom menu and wait 6 seconds for the world scene to load. Next I tap the Button_CallAllies clone under PFB_world_player_UNITY04's UIroot in the world unit anchor. I'm assuming that object is Vega's base. I also expect the server fixture to already report a summons there, but that still needs a check against what the server returns for getSummonsInfo.

The dialog is _D_CallAllies. I add a Call constant for its path next to Join, Fleet and Detail so the taps and shows stay readable. Showing it should reveal _txtPlayerCount with "3/5" in yellow, _txtTitle "响应召唤", and _txtLastTime with the remaining time in green. The time check uses the same tolerance as the war list, (60:00|59:5\d), so a few seconds of drift between server start and the check don't break it.

Tapping _btnHeedCall should bring up an Alert with the move-base warning "响应召唤将迁移主基地至该星区的随机位置,是否确定？". I show Alert to capture its text, then confirm with BtnYes. After a wait, HintWithBg should read "指挥官，主基地已迁移至[123,134]". Those coordinates are a fixed value that the server side presumably hands back from acceptSummons. If it ever randomizes the position, this assertion would need loosening.

There are a few edge cases. The escape keys must really close both dialogs. Otherwise the ButtonWorld tap lands under a dialog, and the later asserts on DialogRoot from the earlier part must still read the right section. The existing check that _D_Tips_CallBackup is absent slices from the first "\nDialogRoot\n". New output is only appended after that point, and none of it contains _D_Tips_CallBackup, so that check still holds. The trailing checks for no AlertError and no Exception now also cover the world map and the summons calls, which is useful.

I also update the comment above the test to describe the summons step and name getSummonsInfo and acceptSummons. The test then asserts the dialog's count, title and time in one regex so their order is pinned. It checks that the confirmation text appears, and that the final hint shows the relocated base.